Several WinForms controls in MoDoMania have misspelled member names, which makes the designer code and the code-behind awkward to read and search. In the logging panel, the label that shows the "Lines:" caption next to the line counter is named LLineCnTitle, while its sibling counter label is LLineCnt. The name should match the counter label's naming so both are found together and the typo stops spreading into new code. The visible form must not change: same caption, position, padding, size and tab order. Only the control's identifier and designer name should be corrected.

The designer file for this form declares a private Label field LLineCnTitle. It creates the label in InitializeComponent and adds it to PLogCtrl's Controls. It sets AutoSize, Location (3, 2), Padding (3, 8, 0, 2), Size (54, 30), TabIndex 0 and Text "Lines:", and it assigns Name "LLineCnTitle". The counter next to it is LLineCnt. The title's name drops the "t" from "Cnt", so a search for LLineCnt* does not find both labels the same way, and the spelling is easy to copy by mistake. The same kind of typo cleanup is under way on other forms: TSBtnHHelp becomes TSBtnHelp, PDnyamic becomes PDynamic, and PCostumer becomes PCustomer. This label belongs to that same pass.

I am renaming the field and its Name property to LLineCntTitle everywhere it appears in the designer file: the constructor call, the Controls.Add on PLogCtrl, the property block and its section comment, and the field declaration. I am not adding an alias, and I am not leaving the old field beside the new one. The field is private and designer-owned, so one consistent rename is the cleanest fix. Keeping the Name string in step with the field matches how the designer writes it, and it keeps lookups by name consistent.

The label has no event handlers wired up in the designer, and no resources are loaded by its name, so no .resx key should need renaming. That differs from TSBtnHelp's image, whose resource key does change. I still need to check the .resx for any localized entries under "LLineCnTitle", and search the form's code-behind for references to LLineCnTitle, because a missed reference would stop the build. Anything that looks the control up by its string name would also need updating.

There is little to test in behaviour. The project should compile, and the form should open in the designer without complaint. At runtime the log panel should still show "Lines:" in the same spot, with the xxx / xxx counter beside it. A small check could confirm that PLogCtrl holds a control named "LLineCntTitle" and that no control named "LLineCnTitle" remains.